The scene tests check UI panels such as the guide text, the preset popup and the delete panel through the test animator's bool lookup. That call can quietly give false for a parameter nobody ever set, so a "panel is hidden" check may pass only because nothing happened. The tests should read the values the scene actually stored.

Right now the save test, the preset-popup test and the block-editing delete-panel test all assert on `GetBool("isOn")` of an `Animator` taken from the scene. My concern is that, in our test engine, a lookup like that probably falls back to a default. Then `Assert.False` cannot tell a panel that was closed from one whose "isOn" was never written. I want the assertions to read the animator's stored bool values directly through `bools["isOn"]`. A key that was never set would then probably fail loudly instead of reading as false. I prefer this over adding a "was set" helper because it keeps each assertion a single expression and shows the real state.

The edge case that matters is the closed state. After the "wait 1.1" in `Save`, the NoBtn click and wait in the preset test, and the end of the drag in the block-editing test, "isOn" has to have been written as false, not just left alone. The open-state checks should be unaffected because the click or the start of the drag already sets the value. Every test that reads animator bools needs the same update, in this file and in `BlockEditingTests`. Any other caller of `GetBool` still needs a look.